The troop ability lookup has fallen out of step with the APIs around it. It no longer builds against the current ranged-attack check and the bacteria caster information, and callers must supply a hotkey even when they have none. Ability details should be obtainable without a hotkey, with bacteria still described at level one, so the battle code compiles and behaves consistently.

Right now the ReadyVolley availability check calls troop.GetCanAttackRanged with allowWhenPartnered: false. The rest of the codebase now calls GetCanAttackRanged with no arguments, and the new AI helper does too, so that overload has probably lost the parameter. I'll use the plain call. I still need to check whether the partnered case is covered inside GetCanAttackRanged itself, because otherwise ReadyVolley could now show up for partnered troops. The bacteria details in GetDetails build a BacteriaCasterInformation with ScalingLevel set to the BacteriaLevel.One enum. Other callers now pass a plain level number, like caster.Level, so I'll set ScalingLevel to 1 to keep the documented "described at level one" behaviour. The short Bacterias prefix now looks ambiguous, so I'll write Common.Bacterias in full, as the response builder does.

GetDetails should also default hotKey to null, in both the class and the interface. That way callers that only want a description don't have to invent a hotkey. A test should check that ReadyVolley availability follows GetCanAttackRanged, and that ability bacteria details come out at scaling level 1 whatever the caster's actual level is.